The splash scene holds no ad SDK objects. Ads cannot work in a played build: no receiving object exists for the ad bridge, and no analytics object is set up. The splash should hold what the ad and analytics layers expect at launch, so that the shop, purchase and ad flows can be played from the start and tested.

Right now the splash scene builder makes only the camera and the "Application" object, whose ApplicationScene loads "Game" after its progress bar. The header comment even explains why there are no ad objects: ElmeTo is read only by CalneNorWrapper, and nothing creates that. That is changing. ApplicationScene's start will call AdServices.Init, which builds a CalneNorWrapper and runs its Init. That wrapper reads ElmeTo.instance, so an ElmeTo has to exist before then. I put a GameObject named "ElmeToEvents" with an ElmeTo into the scene ahead of the Application object, so that it probably wakes first. ElmeTo keeps itself across scenes, so one instance in the splash is enough.

I also add an "AnalyticsWrapper" object here. It keeps itself across scenes too, so the first scene is the natural place for it, and a later scene should not make a duplicate. ElmeTo now falls back to a dummy bridge off Android, so creating it in the editor is fine. A test should launch, enter the room, and check that ad flows such as the watched-ad coin reward run with no engine errors. I also update the header comment to describe the new setup.